Showing a second ad from the menu misbehaves. After an ad completes, the next ready ad starts without being asked. A ShowAd made while no ad is ready is never carried out once one loads. Repeated ShowAd calls pile up completion handlers. Repeat ad flows should work like the first.

In SDKExample, the OnAdComplete handler registered at init sets shouldStartAd to true. The OnAdReady handler only clears aper and shouldStartAd, and it never starts anything. So a start requested while no ad is ready is dropped, and the true left behind after a completed ad is probably what lets the next ad start by itself. ShowAd also adds a fresh lambda to OnAdComplete every time it runs, and that lambda calls LoadAd. Each later completion therefore probably loads more than once and fires OnAdReady more than once. I plan to have OnAdReady call StartAd when shouldStartAd is set, to clear shouldStartAd on completion, and to move the reload into a named static handler. ShowAd will unsubscribe that handler before subscribing it, so it stays attached once. A guard flag would also work, but remove-then-add is simpler.

The menu tests should cover both repeat paths. In the first, after one ad has ended, a second ShowAd followed by a short run should raise OnAdReady exactly once. In the second, after an earlier no-fill, clearing NoFill and calling ShowAd should leave for the ad within one frame.